The tiling-pattern brush class WidgetBuilder is hard to read and maintain. Its private setup helper and its accessor for the tile's drawing graphics have opaque short names. The rectangle, stream, host and document members it calls have the same kind of names, so a reader cannot tell what a call does without chasing it down. The other files are moving to descriptive names. This class should follow, so that its calls plainly read as getting a rectangle's position and size, initializing the pattern, and getting the graphics. The brush must behave exactly as it does now.

WidgetBuilder builds a coloured tiling pattern. Each constructor makes a fresh PdfStreamObject and CssRules and stores the rules under DR. It then calls pet with the rectangle, which writes BBox, XStep and YStep and clears isBuilt. After that it calls a private helper named alni, which sets Type to Pattern and the other pattern entries, optionally sets a Matrix from scale and origin, and creates the ContentGraphics the tile is drawn on. An internal method alnl hands that graphics out. The ViewHost constructor goes further and passes host.ammg().amvy() into alnl().pqj. Clone copies the stream through alod and runs alni again on the copy. None of these names tells a reader what the code does, and the class header and the constructor doc comment refer to them by those same cryptic names.

The need is readability. The project is renaming across files. Rect's vzd, vze, vzf and vzg become GetX, GetY, GetWidth and GetHeight. The host's ammg becomes GetGeneratedDocument, and the document's amvy becomes GetColorSpace. Other classes are being updated to the new names, for example Drawable's constructor and SetBounds. This file calls all of those members, so it has to move with them or it stops compiling. The rename is not optional here: once Rect and the host types change, the old calls simply fail.

For the class's own members, I pick InitializePattern for alni and GetGraphics for alnl, because those names say what the methods do. A property for the graphics is a possible alternative. I keep a method because alnl is internal and callers elsewhere invoke it as a method. Renaming it means every caller of alnl has to change too, and those callers still need a look. The same applies to stream.alod. The bytes Clone passes look like the stream's raw content, so GetRawBytes fits, but that method lives on PdfStreamObject and has to be renamed there as well. pqj and pet are left as they are, since nothing I am touching needs them to change.

The behaviour has to stay identical. The BBox array is still built as x, y, x plus width, y plus height. The steps still come from width and height, and the default Matrix in the build path still uses the rectangle's x and y. The ViewHost constructor still calls InitializePattern first and only then dereferences host. Its comment still warns that a null host throws at that point, and I update the comment's wording so it names the new method. Clone keeps using MemberwiseClone and then rebuilds the stream and the graphics, so the copy gets its own ContentGraphics instead of sharing the original's.

The remaining edge cases are all about keeping things the same. A scale of 0 still skips the Matrix in InitializePattern and leaves it to the build path. The Matrix written there is still an identity with the rect's offset. isBuilt is still reset by pet and set by the build method. I also fix the doc comments so they mention the new names and not the old ones.

For tests, a few checks would pin this down. Constructing a WidgetBuilder from a known rectangle should give the expected BBox, XStep, YStep and Type entries. GetGraphics should return a ContentGraphics whose size equals the rectangle's width and height. The ViewHost constructor should throw when the host is null. A clone's stream should be a separate object from the original's, carry the same dictionary entries and bytes, and have its own graphics instance.